When the main window starts, it reads the folders from App.config but ignores the legend block setting, so the sheet-format legend stays unset. Changing a drawing's sheet format then cannot find and reposition the legend. The legend should come from App.config at startup.

Right now IniciarConfiguracoes reads Wcaminho, CaminhoOrcamento, DwgPadrao and the bank connection settings from AppSettings into VariaveisGlobais. Nothing at startup fills DadosProjeto.Projeto.LegendaFormato. TrocarFormato relies on that name to find the legend insert and shift it when the sheet size changes. The existing test only passes because it sets the field by hand, so the real application probably never moves the legend. The fix is to read a "LegendaFormato" key alongside DwgPadrao. I store it directly on DadosProjeto.Projeto, because that is where TrocarFormato looks, and a second copy in VariaveisGlobais would be redundant. I also update the method's summary.

The test should stop setting the field and the temp folder itself. Instead it should build frmArquitetura3D with the current directory at a root that has a "desenhos" folder. It then inserts A3 and the legend through Wcaminho, switches to A1, and checks that the legend is moved. The App.config in the tests needs the key too.